The design-code classes do not agree on the name of the method that writes their settings into a SAP model. Some call it ApplyCode, some setProgramParams, some an unclear generated-looking name, while others already use initialize. As a result these classes do not line up with the common override point, so code that drives design setup through the shared base cannot reach them all in one consistent way. Every design class should take part in that one setup step, with its current behaviour otherwise kept.

Most design classes store a version and a list of overwrites, then have an internal override that calls baseInit, picks the code with SetCode and applies preferences and overwrites. In this file those overrides are named ApplyCode. In related classes they are named setProgramParams or __ne2afd0550c1323c412f2f813, and some classes already use initialize. The base class probably declares a single abstract initialize(cSapModel, SAPDesignInputs). If so, any override with another name does not override anything, and these classes will not build or will not be called through the base. The simple fix is to rename every such override to initialize with the same signature. I prefer this to adding forwarding methods under the old names, which would keep several names for one step alive.

While renaming, three bodies use names that are probably off the same track. The general steel/concrete class switches on SapMaterial. I want it to switch on mMaterial, the material field set through the constructor's base call, so the Steel and ConcreteFrame branches follow how the class was built. Its doc comment stays right: any other material makes no SetCode call and ret stays 0. The ACI 318 concrete class calls StructureAnalysisModel.RefreshView before baseInit. The AISC steel class calls isExperimental at the same point. Both should call StructureAnalysisModel.getCSIVersion, and the "Unlike the AISC class" comment and the ACI 318 doc comment that names the method need the new names too.

Other callers of the old names still need a look, as does whether getCSIVersion has the same effects RefreshView had. Tests should check that each design class reached through a base reference runs its initialize. They should check that ACI 318 and AISC call getCSIVersion before baseInit, and that the material switch follows the constructor's material.